The doc comments in the Datenblatt display tests tie each test to issue numbers: the class summary names "Issues 59 und 60", and the test summaries open with labels like "59.4:", "59.5:", "60.1/60.7:" and "59.3:". Those numbers point to an outside tracker. A reader of the code cannot look them up, and they say nothing the sentence after them does not already say. The summaries should describe only what each test checks, in plain German, with no issue references. This should match how the other test files are being cleaned of such references.

Today the class summary of DatenblattAnzeigenTests explains that the Datenblatt controls (CGMSUeberblick, the blood-pressure displays, InsulintherapieUebersicht, GrafikBasalrate) do not run under Mono. It says the tests therefore follow the data path instead. That explanation is useful, but it carries "(Issues 59 und 60)". Each test summary also starts with an item number and a colon, then a lowercase sentence: "59.4: ein ambulanter Besuch…", "59.5: die Blutdruckauswertung…", "60.1/60.7: die Tabelle…", "59.3: die Kennzahlen…". The numbers only help someone who has the external list at hand. For everyone else they are noise, and they will go stale.

I will drop the parenthetical from the class summary and remove each numeric prefix. Removing a prefix leaves a sentence that starts in lowercase, so I will capitalise the first word: "Ein", "Die", "Die", "Die". I could instead replace the numbers with short topic labels. The sentences already name their subject (CT overview, blood pressure, Excel export of the basal rate, CGM overview), so a label would only repeat it. Everything after the prefix stays as it is, including the references to VmDatenblatt.setzeViewModelInsulintherapie, wbUhrzeitHHMMKurz, wbEinheitBasalrateProStunde/-ProHalbeStunde, VmDatenblatt.ladeCGMEinzelmessungen and CGMSUeberblick.bereiteWerteAuf. Those names point into the code and are worth keeping.

The same cleanup belongs in the other test files. One comment about an empty Statusergänzung cites "(Issue 34)". The Einheitendefinition test summary cites "issue 58.6" and "(58.3, 58.4)". I will strip those there as well, without touching the sentences around them. The Mono/WPF explanation in that summary stays. It is worth searching the test project for any remaining "Issue" or numeric item prefixes so nothing is left behind. Before removing a hit, I should check that it really is a tracker reference and not part of the meaning.

This is documentation only: no test name, attribute or assertion changes, so test behaviour stays the same. A normal build and test run should confirm nothing broke. Nothing new needs to be tested.